The star agency screen has a test that it opens the lobby for members and the agency list for everyone else, but nothing checks what happens when this week's agency ranking arrives from the server. The ranking can name agencies the client does not know, and its score list can be shorter than its rank list. We want a test that pins the expected result: unknown agencies are left out, the others keep their original places, a missing score reads as 0, the rank panel opens, and the system stops asking for a refresh. That way regressions in this screen get caught.

The existing star agency theory logs Amy in, sets `baseData.iStarAgency`, adds a `StarAgencyManager` to an inactive UI object, fills it the way its prefab would, hands it to `app.starAgencySystem.m_StarAgencyManager` and activates it. It then steps until the expected panel is showing and the rank panel is closed. A ranking test needs exactly the same setup, so I will move it into a private helper that takes the agency id (0 meaning none) and returns the manager. The theory keeps its inline data and assertions and calls the helper instead.

The rank panel is the awkward part. To read what it received, I need a `StarAgencyRankUIManage` on `manager.agencyRankPanel` so I can inspect its `CompanyList`. Building its tab pages (the rows actually drawn) would probably need prefab parts the test fill does not supply. So I will add that component in the helper and disable it. It still keeps the ranking it is handed, but it does not build rows. Putting this in the helper means the lobby/list theory runs with the same component present, which I think is harmless because it only needs the rank panel to be inactive.

In the new fact I open the screen with no agency and wait until the rank panel is inactive. That way, when the panel becomes active later, the cause is the pushed packet and not leftover state from opening. I then push a `JSONPG_MtoC_GetSACompeteRankingDataResult` for `ENUM_CompeteRankingDataType_Now`. Its ranks are 9601, 9999 and 9602, but it carries only two scores, 50 and 40. That one packet covers both edge cases. 9999 is presumably not in the test's agency data, so it should be dropped. 9602 sits third in the rank list and has no score at that index. The names "Agency One" and "Agency Two" should come from whatever agency data the test fixture loads for 9601 and 9602; I need to check they match.

The assertions pin down four things. After stepping, the rank panel is active. The list projected to rank, role id, name and score is exactly (1, 9601, "Agency One", 50) followed by (3, 9602, "Agency Two", 0). The 3 matters: skipping an agency must not shift the places of those after it. The score of 0 shows that a missing score is treated as zero, not taken from 40 and not a failure. Last, `app.starAgencySystem.IsDataRefresh()` is false once the data has been received.